The Blazor component code-behind files carry `using` directives that nothing in them references. This adds compiler and IDE noise, slows reading, and ties files to namespaces they don't need. Those stale imports should go, with no change in behaviour.

This code-behind for the DefinizioneAtti component in the StatoCivile ImpostazioniNewEdit area imports `Torlanex.Blazor.Components.Meta`, `Torlanex.ProgettoAnagrafe.Common.Models.General.Gestione` and `Torlanex.ProgettoAnagrafe.Commons.Models.Tabelle`. As far as I can tell, nothing in the class resolves through them. The last one is spelled "Commons", not "Common", which looks like a leftover. I'm dropping just these three and keeping the remaining imports, because removing only directives has no effect on compiled output as long as every type still resolves.

The same cleanup covers many sibling components. I'm not rewriting everything with an automatic "remove unnecessary usings" pass across the solution, since that could touch Razor-generated partials or imports that extension methods need. The main edge case is extension methods or attributes whose namespace only shows up implicitly. A clean build with no new errors, plus a quick render of the affected pages, is the real check. No unit test is needed.